The end moment correction in BendMomentOutMidApplier points each load the wrong way along the hull. Points get CounterLongitudinal and the end point gets Longitudinal, which is reversed. The corrected bending moment distribution comes out wrong. The applier needs to use the same direction convention as the other end-moment callers of BendMomAdj.

Right now the applier builds one ApplicationPoint per entry in mVSolutions, with the value negated and CalculationDirection.CounterLongitudinal. It then takes the last entry, the end position just appended, switches it to Longitudinal and flips its sign back. This matches the old convention used elsewhere for fore/aft node pairs. That convention has the directions backwards: a point at the end position has to act forward, taking in the elements aft of it, and the interior points act the other way. The fix is to swap the two direction values. The sign handling stays as it is, meaning every value is negated and the last one is restored. I'll also update the comment so it says the end point takes the aft elements.

The same swap is needed at the Mvend and Mhend call sites in the rules code. There the fore node becomes CounterLongitudinal and the aft node Longitudinal, so that all callers agree on one meaning. I considered leaving the callers alone and changing how BendMomAdj reads the direction instead. I'm not doing that, because it would quietly change every caller and I haven't checked all of them. If mVSolutions could ever be empty, indexing Count - 1 fails; that is unchanged here and probably can't happen once the end point has been added. A test should run a known moment vector through BendMomAdj and check which elements receive the correction, and the sign they get on each side of the end position.